When the endless boss's HP layer drains to zero and the bar switches to the next layer before the 0.2 s drain animation ends, the new layer shows up empty or partly drained. The drain should stop at the switch, so every new layer starts full.

Today the HP update sets the text and then starts a fire-and-forget DOTween.To on HPImage2.fillAmount, lasting 0.2 s. Nothing keeps a handle to that tween. SwitchHP resets HPImage2.fillAmount and moves on to the next background image, so it seems the same image object then stands for the new layer. A drain still in flight keeps writing its target, about zero, into the image that now shows the fresh layer. A test that sets HP to 0, waits 0.1 s, switches, waits 0.3 s and then expects fillAmount 1 should catch this.

My fix is to keep the drain in the existing progressSequence field and kill it at the top of SwitchHP, before the reset. Completing the tween instead would still write the old target at switch time, so kill is right here. The null-conditional covers a switch that happens before any drain has started. I still need to check that progressSequence isn't also used for other tweens that this kill would cut short.